The partner statement (IOS) judges due dates row by row, so payment rows, which carry no due date, drop out before a document's balance is worked out. It should list a linked document only when the document's own due date has passed, and then show what is still open after every payment. A document not yet due must stay off, even if partly paid. Received-goods documents should get a due date when booked. The partner card and the synthetic view also need to show payments and due dates correctly.

Today the IOS query filters uplateview with datumDospecaObaveze <= now() in the where clause and only then groups by brDokVeze and idPP. Payment rows carry no due date, so the filter judges each row alone instead of the document as a whole, and those rows drop out before the sums in the having clause are formed. Receipts booked from kalkulacije are also inserted without any datumDospecaObaveze, so those documents have no due date for the filter to check. I'll move the date check into having as max(datumDospecaObaveze) <= now(). Within a group the only dated row is the document itself, so the maximum is its due date. I prefer this over putting a coalesce on each row inside where, because being due is a property of the whole document, not of each row. For the receipts I'll fill datumDospecaObaveze from datumUlDok when inserting.

The edge case I care most about is a document that is not yet due but already has a payment against it. It must stay off the statement entirely, not show up with a part balance. The due invoice next to it must still show -1,800.00 and never the full -4,800.00.

In the tests I'll pin this down by setting the invoice's due date ten days back and adding a second document due in fifteen days with a 400 payment. The statement must leave that second document out. Reading uplateviewsintetika for the invoice must also return the date ten days back, which is probably where a null from a payment row could leak in. For the partner card, I'll add a 400 payment with a long description and check that 400.00 and 1234.50 come out together on one line.